The code that sets the Everyone execute allow or deny entry on a file is copied at every whitelist, blacklist and quarantine-restore point, with inconsistent error handling. It should live in one place so all these paths behave the same and stay easy to change.

Today each site reads the file's ACL with File.GetAccessControl. It then calls ResetAccessRule with a FileSystemAccessRule for the WorldSid and FileSystemRights.ExecuteFile, either Allow or Deny, and writes the ACL back. Some copies wrap this in an empty catch. Others, such as the whitelist and blacklist adds, rely on an enclosing try, and that outer catch may skip later work. I'm pulling this into one helper that takes a path and an AccessControlType. The quarantine restore calls it with Allow on the .qu path before File.Move. Once no call site builds a SecurityIdentifier itself, the System.Security.Principal using can probably go from that file.

The open edge case is failure handling. The read can fail on a missing .qu file or a system without ACLs, and the old wrapped sites ignored that. Whether the helper swallows errors changes what happens at the sites that had no local try, so I need to check their outer catch blocks. Tests should pin down Allow and Deny on an existing file, a missing path, and that restore still moves the file.